In FillTool, the click handler narrows the project selection to a local `sel` that is already null when the selection is empty. Later checks then test `sel is { IsEmpty: false }` again. Behavior is correct, but the repeated emptiness test is redundant and misleading. The wanted outcome is a simpler, consistent check, with no change in behavior.

When `sel` is assigned, the code uses a pattern match on `ctx.Project.Selection` that yields the active selection only when it is non-empty, and null otherwise. So from that point on, "non-null" already means "non-empty". The out-of-selection early return and the computation of `bounds` both still test `sel is { IsEmpty: false }`. That reads as if `sel` could be an empty selection, and a later reader might think an empty selection is possible there. I'll reduce both to `sel is not null`, so the single normalization point is the only place that states the emptiness rule.

I'm not reworking the normalization itself. It is already the right place for this rule. Both checks behave the same as before: a null selection means the whole canvas is searched and no click is rejected, and a non-empty selection still clips `bounds` via `sizeRect.Intersect(sel.Bounds)`. Existing tests should keep passing. Two cases are worth pinning down: fill with an empty selection covers the whole canvas, and a click outside a non-empty selection does nothing.